The process log control has accumulated noise that makes it harder to read and review. There are explicit generic type arguments on LINQ calls that the compiler already infers, conversions to an enumerable where the value is already enumerable, and a tooltip guard that checks the same null condition twice. I want this tidied up across the control and its neighbours so the intent of each line is obvious. Behaviour must stay exactly the same: same failed-IP list, same log entries added, same tooltips, same parent window lookup.

In the control, the failed-IPs property filters allItems with an explicit Where<ProcessLogEntry> and projects with Select<ProcessLogEntry, string>. Both type arguments are inferable from allItems and the lambda, so spelling them out only adds clutter. Likewise, the parent window lookup calls SingleOrDefault<Window>() on a query over Cast<Window>(), whose element type is already Window. When messages are flushed, allItems.AddRange receives lastMessagesForIp.Values wrapped in AsEnumerable<ProcessLogEntry>(). Values is probably already an IEnumerable<ProcessLogEntry>, so the wrapper does nothing. I will confirm the collection type before dropping it. The tooltip condition tests entry.Description != null twice and then calls string.IsNullOrEmpty, which already covers null. Reducing it to the entry null check plus IsNullOrEmpty keeps the same outcomes.

I am removing the redundancy rather than rewriting these spots in another style, such as query syntax everywhere or a helper for the status set. The goal is readability with no behavioural risk. The same treatment applies nearby. In the filter helper, a variable is initialised to null and then immediately assigned, so I declare and assign it in one step. In the main window, the window style goes through an IntPtr cast and back to int, which I simplify. I also drop the AsEnumerable<string>() around elbHosts.Items when adding to PermittedHosts. That item collection's type needs a check, because AddRange must still accept it directly.

Nothing here should change results, so tests should pin current behaviour. The failed-IP list should contain exactly the entries whose status is LoginFailed, ConfiguringFailed, StartingFailed, Failed or NotResponding. A tooltip should appear only when Description is non-empty. Flushed messages should all reach allItems.